The helper classes this file uses for activity logging and ID sequences are being renamed across the codebase from the Garletor prefix to the Sdl prefix. The subcategory save logic still calls the old names, so it won't build once the rename is done. Point it at the renamed helpers without changing behaviour: the same log messages, the same sequence keys, the same table names.

When the subcategory save sees IsActive go from false to true it writes "User activated subcategory '…'" under ActivityCategory.SETUPS through GarletorActivityLog.AddActivity. When it goes from true to false it writes "User deactivated subcategory '…'" the same way. When SubCategoryID is zero or less it gets a new ID from GarletorSequence.GetNextValue("GarletorSubCategories") before building the INSERT into GarletorSubCategories. The sibling files for conference setups, POS deliveries and accounts are switching to SdlActivityLog, SdlSequence, SdlContact, SdlAccountModel and SdlCountry. Once the old classes go away, this file has to follow.

I'm only renaming the class references. The string key "GarletorSubCategories" stays as it is, because it names the sequence and the table in the database, not a class. Renaming it would break ID generation and the insert. GarletorCache is also unchanged in the account file, so not every Garletor identifier is in scope. The remaining Garletor references elsewhere in the project still need a look. A test should check that activating and deactivating log the same text as before, and that new subcategories still get their IDs from the "GarletorSubCategories" sequence.